At present the application's start and end hooks do nothing. Nothing is logged when the program starts or exits. The app never registers with the local service, and cookies are not saved on exit. Startup should set up logging, record that the program started, and register with the local service once the main window exists, reporting any failure in red in the log view. On shutdown the program should save cookies and log that it is exiting.

DoStart and DoEnd simply return true, so none of the lifecycle work happens. In DoStart, under the m_Printer lock, I set the log to AppLog.SystemLog, call PopSerializer, and log "程序启动" through m_Producer. Registering with the local service has to wait until WCFClientInit.m_MainFrame exists and its handle is created, because that call probably touches the UI. DoStart likely runs before the window is ready, so calling WCFClientInit.Init directly would be premature. Instead I hook Application.Idle with a static StartClient handler. On each idle pass it returns early until the frame is ready. Once it is, it unhooks itself, calls Init, logs a red line with the error message if Init fails, and then calls WelcomeHelper.SendVersionMsg either way.

Unhooking before doing the work ensures the registration runs only once, even if idle fires again before Init returns. In DoEnd, also under the lock, I save cookies through AppCookieSetting and log the exit with m_Producer?.Info. The null-conditional covers the case where DoStart never ran. Tests should check that the start message reaches the system log file and that a failed Init shows up as a red line.